When the boss approaches the player from a diagonal, or from an angle to the world axes, its contact with the player's body does not reliably shove him ahead along its path. The player can slide off to one side and leave the boss's view while it is still biting. The boss should push the player straight ahead from any approach angle, so that he stays in its sight while it attacks.

The boss test today places the boss at 8, 12 and 16 units straight along the z axis from the player. It checks that the boss chases him, that he is left with 70 life, and that the attack1 animation plays. Every one of those approaches runs along a world axis, so a push that depends on the axes is never exercised. The symptom would be the player sliding sideways along the boss's body when it comes in at an angle. I plan to fix the push itself so the player is moved along the boss's direction of travel, rather than adjusting the test or the spawn points to avoid the bad case.

For the test, I replace the scalar distances with offset vectors. I keep the straight 8 and 16 cases and replace the 12 case with a diagonal start at (9, 0, 7.5). After the bite, I also assert that VistaEnemigo.VistaConfirmado(Bert) still holds. That confirms the push kept the player inside the boss's view cone, not only that damage landed. The ItemTests flare check probably changes because of the same collision rework, so I will confirm its expectations still match.